The polyline drawing loop in the Profiler construction code keeps its working coordinates in two locals called `points` and `pointe`. The names are cryptic. `points` reads like a collection rather than a single start point, and `pointe` is easy to mistake for a typo. This makes the left-side mirroring and swapping logic harder to follow and review. Please give these locals descriptive names that say what each holds, without changing what gets drawn. The connecting lines, arcs, lines and points should be emitted exactly as they are today.

The loop walks `this.Objects` and, for each ID, tries in turn to resolve an arc, then a point, then a line through `myEntry`. For arcs and lines it builds two fresh `Point2D` values. The first comes from the object's start point position. The second comes from the arc's `ArcPoint` or the line's end point position. For left-side objects it negates both X values and swaps the two. If there is a `previousPoint`, it draws a connecting segment from it to the first value. It then draws the object and carries the second value forward as `previousPoint`. For a lone point it reuses only the first variable, mirrors it if needed, draws it, and carries it forward.

Those two variables are called `points` and `pointe`. I read them as "point start" and "point end", but nothing in the code says so. `points` in particular looks like a plural. The fix is purely a naming one: `startPoint` and `endPoint` state the role each plays in the walk.

One subtlety shapes what the names should mean. After the left-side swap, `startPoint` no longer holds the geometry's own `StartPoint`. It holds whichever end the connector should attach to when walking left to right. The existing comment already explains the swap, so I'm keeping it. The new names then mean start and end in drawing order, which is exactly how the variables are used: the connector always goes to `startPoint`, and for arcs and lines `previousPoint` becomes `endPoint`. I considered using names tied to the geometry, such as arc start and arc point. I rejected them because they would be wrong right after the swap and would need separate pairs per branch. The single shared pair that the code already uses fits better.

I'm also keeping the declarations outside the loop and the reuse across branches as they are. Moving them into each branch would be a structural change beyond the rename. The point branch only assigns and reads `startPoint` and never touches `endPoint`, so a leftover `endPoint` from an earlier arc or line is harmless there. The rename doesn't change that. The temporary `pom` used for the swap is left alone too. It is local to the swap and its meaning is obvious from context.

Nothing else has to change. These are method locals, so no other file can reference them. I'll rename every read and write, including those inside the `DrawLine` and `DrawPoint` argument lists and the assignments to `previousPoint`, so that no stray `points` or `pointe` remains to fail compilation. The calls on `drawer`, the `AppSettings.Polyline` arguments, and the `arc.Draw`, `line.Draw` and `point.Draw` calls stay exactly as they are.

A test should pin down that the sequence of drawer calls is unchanged. I'd use a recording drawer over a mixed sequence of right- and left-side arcs, lines and points, and check the order and coordinates of every `DrawLine` and `DrawPoint` call. That sequence should show the negated X values and the swapped ends for left-side objects. It should also show that each connector starts where the previous element ended. Running this against the current code first gives a baseline the renamed version must match exactly.